When a player spends an item, the waiting panel appears and never goes away. If the server refuses the spend, for example because the item is not owned, the player gets no explanation. The waiting panel should close once the server answers. A failed spend should show the server's error message, the same way a failed purchase already does.

GameManager registers socket handlers for game:getAllItems, player:getAllLevels, player:purchaseItem, player:enterLevel and LoadUserLevelPickups. Nothing listens for player:spendItem. Spending probably shows the waiting panel before it emits, and no handler ever hides it, so the UI stays stuck and a rejection from the server goes nowhere. I will add a handler for player:spendItem next to the others. It follows the shape of the purchase response handler: hide the waiting panel first, parse args[0] as JSON, and if success is false, pass message to UIManager.ShowError.

On success there is nothing more to do in the handler. I am not changing gold or item counts locally. Any such update probably reaches the client through other events, which I should check. The handler hides the panel on both paths so neither one can leave it up.

A test should spend an owned item and check that the panel clears with no error shown. It should then spend an item the player does not own and check that the exact server message appears with the panel hidden.